When RewardTypeService is built with its repositories, UpdateRewardPoint always fails: it logs an error and returns false, so sharing an article credits no reward points. A service wired this way should credit shares just like the other setup.

In this constructor, `marketplaceOrderRepo` is not one of the parameters. So `this.marketplaceOrderRepo = marketplaceOrderRepo` just assigns the property to itself, and it stays null. UpdateRewardPoint calls GetDefaultPOIId on that repository. With a null repository the call throws, the method logs the error and returns false. Every share through a service built this way is therefore lost.

I could add a new constructor parameter, but that changes the signature for every caller. The repository only needs the same database the wallet balance repository already uses. So I'll build a MarketplaceOrderRepository from `walletBalanceRepo.context` with the "id" key. This assumes walletBalanceRepo is not null, and it is worth checking whether any caller passes null for it. The test should build the service with its repositories and null for the other arguments. It should then call UpdateRewardPoint for a second share, assert that it returns true, and assert that the stars balance rises from 5 to 10.